Saving the settings dialog is meant to reset the main form. Today it clears the source label, but the target button stays enabled, so the user can choose a target with no source selected. After a settings save, the target button should be disabled again.

The reset routine that runs after settings are saved clears SourceLabel and TargetLabel. For the target button, though, it checks `if (TargetButton.Enabled)` and then sets Enabled to true, so nothing happens. The form comes back with no source but an active target button. The fix is to set Enabled to false inside that branch and also switch the BackgroundImage to the disabled resource. That matches how the button looks on first launch and keeps the look in step with the state. Only flipping the flag would leave a button that looks enabled but is not.

The settings test needs to prove the reset actually happens. So, before opening settings, it drops the temp folder onto SourcePanel using the new Drop helper from the sync tests, and asserts TargetButton is enabled. After the dialog closes it asserts SourceLabel.Text is empty and TargetButton is disabled. The existing check that the saved settings were read back stays as it is.